The Play and Rate button scripts compute the visible world height with redundant parentheses around `2.0f * cam.orthographicSize`. The parentheses add noise and make the sizing code look like it depends on grouping when it does not. Please tidy these expressions without changing how the buttons size or behave.

In Play, the sizing code appears three times: in the method near the top, in OnMouseUp and in OnMouseDown. Each copy takes Camera.main, computes pos as twice the orthographic size, which is the full visible height in world units, and then multiplies by cam.aspect to get pos1, the full width. The parentheses around the product do nothing. There is nothing else in the expression for them to group against, so dropping them cannot change the value or the float evaluation. Rate repeats the same three computations, so I am making the same edit there to keep the two scripts consistent.

I could pull the repeated height and width calculation into a shared helper, but that is a bigger refactor and not what is being asked. Here I am only removing the grouping. Since behaviour does not change, there is no new logic to test. A quick check in the editor that the buttons still scale with screen width and still respond to presses is enough.